The video encoder definitions refer to option flags, codec capabilities, pixel formats and endianness in several different ways. Some use raw FFmpeg constant names such as AV_OPT_FLAG_ENCODING_PARAM and AV_PIX_FMT_RGBA, and others use shorter forms that do not match each other. The vbn encoder should use the same naming for these enum members as the other encoders. That makes the definitions easier to read and keeps them compiling as the shared enums converge.

In the vbn encoder today, ConstFlags1 is built from AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM and AV_OPT_FLAG_VIDEO_PARAM. ConstGeneralCaps uses GeneralCaps.AV_CODEC_CAP_DR1 and AV_CODEC_CAP_SLICE_THREADS. The two pixel formats are ColorFormats.AV_PIX_FMT_RGBA and AV_PIX_FMT_RGB24, each paired with Endian.AV_PIX_FMT_ENDIAN_NONE. Other encoders spell the same concepts differently: h261 uses GeneralCaps.NONE and Endian.NONE, and the videotoolbox encoders use AvOptionFlags.EncodingParam and Endian.LE. The vc2, h261, hevc_videotoolbox and prores_videotoolbox encoders are moving to one vocabulary: AvOptionFlags.Encoding and VideoParam, GeneralCaps.DR1 and SliceThreads, ColorFormats named after FFmpeg's own format strings (rgba, rgb24), and Endian.Unspecified or LittleEndian. vbn has to follow, or it will reference member names the other encoders no longer use. It probably would not compile either, once the enums themselves are renamed.

This is a pure rename, so nothing should change semantically. vbn keeps DR1 plus slice threads, and the comment tying that to ThreadingCaps.Slice still holds. It keeps RGBA and RGB24, with no endianness because both are byte-packed formats. I still need to check that the enum definitions actually provide these new members with the same underlying values, so that any serialized or flag-combined values stay identical. Each remaining encoder file also needs the same treatment. A test should confirm that vbn reports the same flag, capability and pixel-format values it did before.